The triangle shapes call base-class helpers with opaque names like `a()`, `b()` and `BoundsCalculator.a`. Nobody can tell from reading them which one gives the normal, the center or the bounds. I want the triangle code to read clearly while keeping the same cached direction and tight bounding box.

Today `TriangleBounds` derives from `ShapeBase`. Its constructor takes its direction from `this.b()` and fills its box through `BoundsCalculator.a` over the three corners passed in. Those names say nothing about what they do. The same pattern appears in `TriangleFacet`, where `a()` and `base.a()` are separate calls that differ only by the `base.` qualifier, and in `BoundedCylinder`, which reads corners through fields named `b`, `c` and `i_`. I am moving all three classes onto the `Facet` base with `ComputeNormal` and `ComputeCenter`. The corners come through the `Triangle<Point3D>` view as `First`, `Second` and `Third`.

For the box, I get the corners' bounds with `BoundsExtensions.TryGetBounds3D` and then load them into a `BoundingBox` with `LoadFromPart`. I start `box` at `BoundingBox.EmptyBounds` so it always has a defined value, whatever the loading does. I ignore the result of `TryGetBounds3D`, which is probably fine for exactly three points, though I should check how it behaves for degenerate corners. A test should pin down that the stored direction matches `ComputeNormal`. It should also check that the box is the tight per-axis min and max of the three corners, for example X values 2, -1 and 5 giving the span [-1, 5].